Clicking the Home Page or User Registration menu items can crash the app or throw an unhandled exception when no browser or URL handler is available, or when launching it fails. Opening these links is best-effort. A failure should be ignored quietly so the main window stays usable.

Right now menuHomePage_Click and menuUserReg_Click each log the action with Common.GAUserAction and then call Process.Start with a fixed URL. Process.Start on a URL depends on the shell association for http. If no default browser is registered, or the shell refuses the launch, it throws, probably a Win32Exception. Nothing in these handlers catches it, so the exception goes to the application's unhandled-exception path.

Common already offers IgnoreError, which takes a delegate. Wrapping only the Process.Start call in it keeps GAUserAction outside, so the analytics event is still recorded. I prefer this to writing a try/catch in each handler because it matches the existing helper. I should still check how IgnoreError behaves, probably by swallowing every exception type. menuBuy_Click and any other handlers that open URLs probably need the same treatment. A test would simulate a failing launch and confirm the handler returns without throwing.